A container has no public way for the hosting frame to apply or cancel the values the user entered in Manual mode. Writing, discarding and validating are only reachable from inside the container or through test-only wrappers. On top of that, these operations only reach bound controls that sit directly on a display. Controls inside a user control, inside a display nested in a display, or inside a group box can be missed. The frame needs one call that validates and then writes everything, and one call that discards everything, wherever the bound controls sit on the displays.

Today the container's protected ValidateValues(string) walks GetDisplays(this) and, for each display, only its direct Controls, calling ValidateVariable on each IBaseVariable. WriteValues and DiscardUnsavedChanges also go display by display, delegating to display.WriteValues() and display.DiscardUsavedChanges(). So validation never reaches a bound control one level deeper, for example inside a user control on the display. What the display-level write and discard methods cover I would still have to check. GetDisplays recurses, so a nested display is probably both reached on its own and sits inside its parent's controls, which risks double handling. None of this is public. The test container had to expose Write() and Discard() wrappers just to drive it.

I want the container to own a single traversal of bound controls instead of going through the displays. A private static GetVariables(control, ondisplay) walks the control tree and collects IBaseVariable controls only once it is below a BaseDisplayControl. Outside a display it keeps recursing, so displays at any depth, including inside other displays or user controls, are found. A BaseGroupBox is itself an IBaseVariable, but it only forwards calls to its direct children. Collecting it would miss deeper children and could hit the direct ones twice. So it is recursed into rather than taken. Any other bound control is taken, and its children are not searched. WriteValues and DiscardUnsavedChanges then call WriteValue and DiscardUnsavedChanges on each variable. ValidateValues(string) calls ValidateVariable on the same set. The existing m_WriteMenu follow-up and OnDiscardUnsavedChanges stay as they are.

On top of that I add public ApplyChanges, which returns ValidateValues() && WriteValues(), and CancelChanges, which calls DiscardUnsavedChanges. The parameterless ValidateValues becomes a protected virtual that returns true, so a container without a validation variable passes. The derived container that already has a private parameterless ValidateValues, checking m_LastValidateFailVariable, has to turn it into a protected override. Otherwise the name clashes and ApplyChanges would skip its check. The short-circuit matters: nothing is written when validation fails.

Walking deeper reaches controls the old code never touched, so a few guards elsewhere are needed. UserInput has to ignore a control with an empty VariableName, since an unbound control is not user input. The border control's OnResize should only call SetWindowPos when IsHandleCreated. Reading Handle earlier would create the window before the control has a parent, which probably shows up when tests build controls without a shown form.

For tests, the test container's Write and Discard wrappers go away. The Manual-mode test should go through the public calls. It sets a value and checks that nothing is written. After CancelChanges the text is back to the stored value. After a new value, ApplyChanges returns true and the business object holds it. A further test with a bound control inside a user control or group box on a display would pin down the depth handling and that a group box's children are written exactly once.